In the advanced print form, the code that restores the user's saved default print design keeps that stored name in a local variable called `str`. Every comparison, the tab lookup and the combo box assignment read from it. The name says nothing about what the value is, which makes this block harder to follow than the rest of the method. I want the variable to carry a name that says it holds the default report design name. Behaviour must stay exactly the same: the same setup keys, the same empty-name fallback, and the same tab and combo selection.

Right now the method declares `str` as an empty string. If `TypeofReport` is 0 it fills it from `m_SetupNetDA.GetStringByName` with the "SarfaslRoozRepDefaultName" key, and otherwise with "SarfaslRepDefaultName". An empty value selects index 0 in `comboBox_TarhPrint`. A non-empty value is trimmed and has Arabic yeh normalised to Persian yeh, then it is matched against "پیش فرض" and "آخرین نمایش" to pick the `tabPage_Default` or `LastShow` tab. If neither matches, the trimmed value is used as a key into `tabControl1.TabPages`. In every non-empty case the raw value is written to the combo text. The only trouble is readability: `str` is used on eight lines, and a reader has to trace back to the assignment to learn it is the stored default design name.

I'm renaming it to `repDefaultName`, which matches the setup key names it is read from. I'm keeping the change to a pure rename. I also see the repeated `Trim().Replace` and could pull the normalised value into its own variable. I'm not doing that, because the untrimmed value still goes to the combo text and the tab lookup uses only `Trim()` without the yeh replacement. Folding those together risks a quiet change in behaviour, and that is a separate decision.

The variable is local and declared in this block, so no other code is affected. I still need to check that every use in the method is renamed, including any after `comboBox_TarhPrint.Text` is set, and that the build succeeds. There is no new logic to test. A quick check is to open the form with an empty default, with each built-in name, and with a custom name, and confirm the selected tab and combo text are the same as before.